When a CSV file's header repeats a column name, the standard CSV reader keeps only the first column of that name. Each data row still carries every field, so rows no longer match the columns. The data should load, with each value under its own header and the repeated column left out.

Right now ToDataTable reads the header, passes it through Distinct and builds one DataColumn per unique name. Each data row is then handed to Rows.Add as the full field array. A header like A;B;A;C gives three columns, but every row has four values. Per the existing comment, a row with more fields than columns throws, and even without that, values would sit under the wrong headers. The problem is not Distinct itself. The rows are just never reduced the same way. I'll keep Distinct on the columns instead of renaming duplicates as the TFP variant does, because leaving the repeat out is this reader's chosen behaviour.

So I keep the header as a list and filter each row by field index. A field stays if its index is past the header length, or if header.IndexOf(header[i]) equals i. That second test marks the first occurrence of the name. IndexOf and Distinct both use default string equality, so the kept fields line up with the columns. Fields beyond the header still pass through, which keeps the existing behaviour for overlong rows. Empty fields still become null. A test should show that A;B;A;C with 1;2;3;4 gives columns A, B, C and values 1, 2, 4.